Calling ChangeEnvironment with a time does not give a gradual colour change. The light and background jump to the new environment's colours, or the blend fails to progress, instead of fading over the given number of seconds. Environment changes should fade smoothly from the old colours to the new ones over exactly the requested duration.

Today ChangeEnvironment writes the time argument into transEnv, and the update loop lerps with 1f - transEnv. So a time greater than 1 starts the blend outside the 0–1 range. The loop subtracts transTime * Time.deltaTime, but transTime is never assigned in this file, so it is probably always 0. That means transEnv never moves. Because the completion check tests transTime <= 0, it also fires at once and replaces transColorF with the target straight away. The fix is to make transEnv a pure progress value. ChangeEnvironment sets it to 1 and stores the duration in transTime. Each frame takes Time.deltaTime / transTime off it, and the finish check reads transEnv <= 0.

Dividing by transTime makes a duration of 0 a problem: the first step would be infinite or NaN. Callers should pass a positive time, and that is worth a look. Near the end, transEnv can also dip slightly below 0 for a frame. Color.Lerp clamps its t, so the colours stay correct. The field's doc comment should be updated to describe the new meaning. A test should check that after half the duration the colours sit roughly midway, and that after the full duration transColorF equals the target.